The console driver quits as soon as one typed command throws, for example a bad argument or a failed engine call, and the whole session is lost. A failing command should instead print why it could not be done and let the user go on entering commands.

Main reads lines from the console and keeps looping while the line is not Nothing and Perform returns True. Perform returns False only after quit, but any exception thrown inside it escapes the While condition and ends Main. So one mistyped or failing command kills the process, and the "quit" fallback at end of input never runs. I could add error handling inside Perform. Perform is Public, though, and probably has callers that rely on exceptions propagating, and Main itself calls Perform("quit") directly on end of input.

So I wrap only the interactive path. A private TryPerform calls Perform and catches Exception. It writes "Cannot do", the quoted line and ex.Message, then returns True so the loop continues. A genuine quit still returns False through Perform. A test should check that a throwing command prints that message and that later commands and quit still work.